Three glitches in the POS window need fixing. The payment amount page can stay faded or invisible after a tab switch interrupts its animation. The receipt filter can crash while the window loads. Logging out from the collapsed panel leaves it collapsed.

When the tab changes, the code sets `AmountInputPage.Opacity` directly to show the page at rest. A running or held WPF animation on `OpacityProperty` still overrides that local value, so an interrupted fade leaves the page faded. Calling `BeginAnimation(OpacityProperty, null)` before the assignment detaches the animation so the assignment sticks. `AmountPageTranslate.X` may need the same treatment if it is ever animated, which I still need to check. The receipt filter's radio handler probably fires during initialization, because a checked state set in markup raises the event before `ReceiptItemsControl` exists. So I keep storing `_receiptFilter` and only refresh the list when the control exists. The stored filter should then apply at the first real refresh, which also needs checking.

In the branch that forwards to `LogoutButton_Click`, the panel can still be collapsed. I call `Expand()` first when `_isExpanded` is false, so whatever logout shows next probably appears in an expanded panel. Tests should cover three cases. Interrupting the amount-page fade and returning to Payment must give opacity 1. Loading the window with a pre-checked filter must not throw. Logging out from the collapsed state must leave it expanded.